In the Insert Query and Insert Function forms, the Copy toolbar button copies the item list without specifying how rows are separated or whether column headers are included. Copied text should have one row per line, separated by Windows line breaks, with the headers included, so it pastes cleanly into other applications.

In InsertQueryForm, PrintToolStripButton_Click handles several toolbar and menu clicks. For CopyToolStripButton it calls lsvItems.CopyText() with no arguments. InsertFunctionForm's handler does the same. So what lands on the clipboard depends entirely on CopyText's defaults. I still need to check those defaults, but they probably either run rows together or leave out the header row, which makes the pasted list hard to read or re-use.

Rather than changing the defaults inside CopyText, I'll pass the arguments explicitly: vbCrLf as the row separator and True as the second argument. The True probably means "include headers", but I should confirm that against CopyText's signature. Changing the defaults could affect other callers, and the explicit call keeps the behaviour local to these two Copy buttons. Both forms need the same edit so they behave alike. Print, print preview and export stay as they are. A test should check that the copied text has rows separated by CRLF and that the first line is the header row, including for an empty list.